TeslaGun no longer matches the rest of the battle code. It still refers to the map object definition, the object state and the 2D vector type by their old namespaces under rambo.battle (def, entities and utils). Turret, Tank and MachineGunner now use these shared types straight from rambo.battle. TeslaGun has to use the same locations so it builds and its constructor lines up with Turret's. How the gun targets, shoots and reports shots must not change. Until then, the project's shared battle types cannot be consolidated.

TeslaGun has a public constructor and a static __hx_ctor helper. Both take rambo.battle.def.MapObjectDef and rambo.battle.entities.ObjectState, and the helper passes them on to Turret's __hx_ctor. When it fires, it casts this._def through object to rambo.battle.def.MapObjectDef to read projectileSpeed. It also builds a rambo.battle.utils.Vec2f from the hit position divided by 8.0 for the event handler's ObjectShotAt. Turret's constructor and helper now take rambo.battle.MapObjectDef and rambo.battle.ObjectState. Turret, Tank and MachineGunner also cast to the rambo.battle types, and Tank reads MathUtils.sinTable from rambo.battle. TeslaGun is left pointing at the old homes. Its arguments to Turret's helper would not match, and the old names probably no longer resolve.

I'll keep the fully qualified global:: style used throughout these entities and just update each reference: MapObjectDef and ObjectState in both constructor signatures, the projectileSpeed cast, and the Vec2f construction. I could add a using directive or an alias instead. That would break the explicit-qualification pattern every sibling file follows, and it could hide ambiguities if any old types still exist. The parameter types must exactly match Turret's helper, or the chained constructor call won't compile.

Nothing in the logic changes. Flight time is still the truncated square root times 1000 divided by projectileSpeed, the coordinates are still divided by 8.0, and the eventHandler null check stays. The whole project still needs a look for leftover references to rambo.battle.def, rambo.battle.utils or rambo.battle.entities.ObjectState. A test should pin two things. First, a TeslaGun can be built from a MapObjectDef and ObjectState and goes through Turret's initialization. Second, a shot still calls ObjectShotAt with the same Vec2f and the same flightTime as before.